On Windows, the favourites' management view of the stored views' list shows the chosen stored view's detail beside the list, including its list of users who have it as a favourite. From that users' list there is currently no way to make another user a favourite-holder of the stored view, or to take one away. I want to pick users to link and select users to unlink right there, with unlinking asking for confirmation first. The management view is then a working way to manage favourites, not only a view of them.

Today the Win favourites test covers three things: making a stored view a favourite of another user and taking it away from the stored views' list, showing and hiding the favourite column, and switching the management view on and off. Switching it on puts the list into ListViewAndDetailView mode. The detail view that appears exposes the stored view's FavoriteForUsers collection through a ListPropertyEditor, but nothing on that nested users' frame lets an administrator add or remove a user. The ask is to manage favourites from inside that view.

I'll put a Win view controller on the users' list. The test reaches it through the nested frame with GetController<PermissionPolicyUserWinViewController>. It has one action that links a chosen user and one that unlinks the selected users. Linking goes through the same user-picking flow the stored views' list already uses, so the existing ChooseUser helper can drive it and record the names offered. Unlinking asks for a yes/no confirmation. I'm not leaning on the generic nested-list link and unlink. The favourite relation probably needs the same handling as the assignment done from the stored views' list. I also want the picking and confirmation to behave the same in both places. Both points are worth checking against the existing list-side controller.

Extending the test runs into the SelectRows helper. It currently searches every control under the list view's Control for the single WinForms ListView. In master-detail mode that control probably also hosts the detail view, and the detail view holds the users' list, so Single() would see two ListViews and throw. Searching under listView.Editor.Control instead keeps the helper to the list editor's own grid. That works both for the stored views' list and for the nested users' frame. It is a narrower fix than matching by name or index, and it keeps every existing call working.

Edge cases. The detail view only shows the users' collection once a stored view is selected, so the test first selects the stored view by its Guid, then reads EditView. Unlinking needs a selected user in the nested list. I look sysadmin up in that frame's CollectionSource rather than assuming it sits at a fixed row. The confirmation is answered Yes through CloseWhenShown. If it were answered No the link would have to stay, but I'm only pinning the Yes path here. After unlinking, the management view is switched back off, and the existing second management entry must still read ListViewOnly with the black image. That shows the new steps don't disturb the toggle.

Besides the controller, its actions probably need image names and captions, and registration in the Win module. They should also be enabled only when a stored view is the master object and, for unlink, when a row is selected. The list-side assignment and removal should keep behaving as before, and the existing assertions for offered, assigned and offeredForRemoval guard that.

The test should pin down four things. The link picker offers admin. The links table holds sysadmin right after linking. The same query yields DBNull.Value after unlinking, meaning the link row is gone. The column and management-mode assertions stay exactly as they were. I'll rename the test so its name mentions users being linked and unlinked, and widen the summary to say this happens in the management view beside the list.